The setting components still look up display strings through the old resource text keys. These include PictureSettings and NotAvailableInPictureMode for the picture-mode entry. The resource text enums have been renamed. The entries need to resolve their titles and disabled-state messages through the current keys so the settings screens build and show the intended text.

Today the picture-mode setting entry does two lookups through ResourcePictureMode.Text. Update sets its Title from TextType.PictureSettings. When the entry is not available, the else branch builds a message from TextType.NotAvailableInPictureMode and passes it to PictureModeCommon.ShowDisableInfomation. Both keys belong to the old naming of the picture-mode text enum. The sibling entries are moving to the renamed keys: caption, audio language, sound output, sound mode, auto motion, PIP, sleep timer and subtitle. PictureModeCommon itself moves from OK, GameMode and DisableSetting to Ok, Game and ChangeMode. So this file has to follow, or it probably stops compiling.

I map the title to PictureSetup and the unavailable message to FunctionNotAvailable. I keep the control flow and the call to ShowDisableInfomation as they are. Only the keys change. The message box that call shows probably takes its title from TextType.Game, so only the body text of the disabled notice changes here. A test should check two things: that Title resolves to the PictureSetup text, and that the disabled branch shows the FunctionNotAvailable text.